The messenger's message-sending code and the hash-code routine for its registration key are harder to read than they need to be: a redundant explicit delegate wrapper, extra parentheses, and a split declaration and assignment. Tidy them up without changing any behaviour.

In the send path, the filter over `Dictionary` wraps its lambda in an explicit `new Func<KeyValuePair<MessengerKey, object>, bool>(...)`. The compiler can infer that delegate type from `Where` on the dictionary, so the wrapper and the extra parentheses around the conditional are just noise. The context-matching rule stays exactly the same. A null context matches only null-context registrations, and otherwise `Context.Equals(context)` decides. The `OfType<Action<T>>()` filtering after it also stays untouched.

In `MessengerKey`'s `GetHashCode`, `hashCode` is declared and then assigned on the next line. Folding that into one initialization leaves the `unchecked` arithmetic, the 397 multiplier and the XOR with `LocalKey` identical. Nothing else needs to change. Existing tests on context matching and key equality and hashing should still pass as they are. Those tests are worth a glance to make sure they cover the null-context case.